Saving a purchase invoice can store the wrong invoice or challan date, or fail outright, on machines whose regional date format is not day/month/year. Saving should record the calendar day the user picked, whatever the system culture is.

Right now Date__IM_Date and ChallanDate__IM_ChallanDate are filled by formatting dtpDate and dtpChallanDate with "dd/MM/yyyy" and then handing that string to DateTime.Parse. Parse uses the current culture, so under a month-first culture the day and month swap. When the day is over 12, parsing throws, or under some cultures it quietly gives a different date. The round trip through a string was only meant to drop the time of day, since the time is kept separately from dtpTime.

DateTime.Date does exactly that with no culture involved, so I'm using it. Changing the format string or passing an invariant culture to Parse would also work, but it keeps a pointless string round trip. The value written to MasterLogString still comes from ToString() and stays culture-dependent, which is acceptable for a log. A test should save under an en-US culture with a date like the 25th and check that the stored day, month and year match the picker, with midnight as the time.